The evaluation page, and probably other pages, need a way to show a report in a window on screen, and to have the current page reload its data a short while after an action instead of immediately. Today the main page offers neither, so each caller would have to build its own report window and reload timing.

The main page today opens detail pages, for example for a vehicle's or driver's downloaded file. It has no shared way to display a built report or to schedule a reload. The new evaluation page already holds the main page through GetMainPage(), so that is the natural place for both helpers. I add a delayed reload that waits the given milliseconds and then calls Invalidate(PageInvalidates.Data). It is async void because callers fire it and forget it. That means an exception inside it cannot be awaited, but a delay followed by an invalidate should not throw.

For printing, I build the report with BuildToReporter using AppState.Api, AppState.AccessToken, an empty parameter list and null. I put the result in a uiDialog_Window that fits its content, holds a uiReportView docked to fill, and takes its caption from GetReportInfo(null).Name. I return a Task that completes when ShowDialog returns, so a caller can await the window closing. A failed build reaches the caller before any window opens. A test should check that the reload happens only after the delay, and that Print does not complete until the dialog is closed.